When a disc goes in and CDDB auto-access is on, the lookup runs before the disc's tracks and its CDDB-result notice are hooked up. An answer that arrives during that lookup can be lost, so titles and track state may not update. The CD rip tests also start too early and rely on fixed pumping, so they can pass or fail by timing. Lookup results should always reach the UI, and the tests should wait for real signals.

In the CDDB branch of the insert handling, `GetCDDBInfo()` is called first. Only after it returns are `CDTracks` taken from `PCCD.Disc.Tracks` and the status, ripping, play-timer and `CDDBGetEvent` handlers attached. If the lookup raises `CDDBGetEvent` or touches the tracks before it returns, which is probably the case for a fast or cached answer, nobody is listening yet. I will move the assignment and all four subscriptions ahead of the lookup. The `cddbret` fallback after it stays as it is. Re-ordering is simpler than deferring the lookup, and it keeps one path whether auto-access is on or off.

The tests need to match. Setup currently waits only for `CreateDisc`, but insert handling may still be running. I will also wait on `DevChange`, using the same up-to-200 tries of 50 ms with `DoEvents`, because a user's first click only comes after the insert is handled. The menu-4 lookup test resets `Created`, waits on it, then pumps six more times and hopes the panel has redrawn by then. Instead I will subscribe to `DataUpdate` after the panel has made its own subscription. That handler then runs after the panel's redraw, so the test can wait on it before checking that `Title1` is "Found".